The kitchen WPF client no longer builds against the reorganised View layer. `Kitchen.View.UI.Datas` is now a static class, not a namespace, so the many `using Kitchen.View.UI.Datas` / `…Datas.UIDate` / `…Datas.Softcol` imports no longer resolve. Several other imports point at things that are gone or unused.

In this dishes page, the button and row-click handlers reach the command objects (`DishesStateCom`, `TakeStateCom`, `DishesCom`, `TakeDishesCom`) through members that no longer compile. The client should build again with dish state changes and detail popups working exactly as before.

Today the page's handlers call static helpers like `DishesStateCom.ClickEvents(_bor, DishesStateCom)` and `TakeDishesStateCom.ClickEvents(_bor, TakeStateCom)`. The instance argument is a code-behind member whose name matches its resource key. The row clicks call `DishesCom.NocookingClickEvent` and `TakeDishesCom.ClickEvent` in the same style. Those command objects are probably declared as XAML resources under those keys, and the bare-name access has stopped resolving. On top of that, the `Datas` import is a plain namespace using. Now that `Datas` is a class, it has to become `using static Kitchen.View.UI.Datas` so `UIDate` stays reachable unqualified. Imports like `ServiceViewSQL`, `ServiceViewWeb` and `Kitchen.Win.Controls` can simply go.

I'll fetch each command instance with `FindResource` under its key and cast with `as` to the concrete type. I'll do the main state command from the page and the others from the relevant grid (`Dishes_DataGrid`, `TakeOutOrderDishes_DataGrid`). FindResource walks up the element tree, so a resource declared on the grid or an ancestor is found either way. I'm choosing this over adding new fields because the resources already exist by key, and a parallel field risks two diverging instances.

Edge cases: a missing key makes FindResource throw rather than return null. A type mismatch makes `as` yield null, and that turns into a NullReferenceException at the call site or inside the command. So each key and type must match the XAML exactly, for example "TakeStateCom" must resolve to a `TakeDishesStateCom`. The order window needs the same fix for `OrderClickEvents`.

Elsewhere, `UpdateDishesState` now returns `int` rather than `bool`, so callers need updating. Tests should check that the solution builds. They should also check that each state button still changes the dish state and refreshes the grid passed in the Border's Tag. The takeout detail should open only when `UIDate.IsPassDish == "0"`.